The arrow script has a few literals written in an awkward, hard-to-read form. The 9:16 reference aspect is built from casts of integer literals, and the off-screen parking height is in scientific notation. Readers have to decode them before they can follow the layout and reset logic. I want these written plainly, with the behaviour exactly unchanged, as part of a wider tidy-up.

In arrow_sc, two places compute the reference aspect r3 by casting integer literals: (float)9 / (float)16. Both are in the screen-to-1280x720 mapping, and both then compare against t3 = h3 / w3 to pick the canvas size. Writing 9f / 16f gives the same single-precision 0.5625 and says the same thing more directly. I'd rather keep it as a visible ratio than fold it into 0.5625, because the comments talk about 16:9 and the 1280x720 numbers next to it. In the reset path, the parking y is -1.2645678E7f. Written as -12645678f it is the same value. 12645678 is below 2^24, so the float holds it exactly and the position does not move by even a unit.

This fits the same cleanup happening in other scripts: redundant array allocations that get overwritten, empty constructors, double negations in Rotate, a stray semicolon. Nothing here changes behaviour. There is no new logic to test directly. The check is that the arrow UI still places correctly at 16:9 and 4:3 (for example, 1280x720 and 1280x960 per the comment), and that a reset arrow still ends up far below the level with its collider off.